In the weekly reward draw, the partial shuffle keeps the chosen UID in a variable called `temp`. That name hides the fact that the value is the picked reward, which is then copied into item0 through item3. I want it renamed so the code reads clearly, with no change in behaviour.

The loop in FM_WeeklyRewardController does a partial Fisher–Yates shuffle over _wrTempPool. For each i it takes a random index from i up to the pool count and swaps that element into position i. The switch on i then writes the same value into item0, item1, item2 or item3. The value held in `temp` is therefore more than swap scratch space. It is the UID drawn for slot i, and calling it `temp` hides this from whoever reads the switch.

I'm only renaming the local to `pickedUid`. I'm not restructuring the swap or the switch, because the draw order and the at-most-four cap that the comment describes should stay exactly as they are. The same kind of renames are going into GameResultPopup_FM and DialoguePortraitPopup, where `val`, `a` and `s` get descriptive names. Nothing outside this local refers to it. A test would check that, with a fixed random seed, item0 through item3 come out the same as before.